The V18 scripting command sources carry unneeded using directives and a redundant cast where MoveTo builds its layer command. This clutter hides real dependencies and leaves the build noisy. The code should compile cleanly with only the references it needs, and behaviour should not change.

In this file, MoveTo checks that every selected item is an IHasLayer and collects the items. It then builds a MoveToLayerCommandInitializer and passes InteractionWindow.ActiveWindow.RootContext with an explicit cast to OblaLio.Commands.ICommandContext. The initializer's first parameter should already accept RootContext as it is, so the cast adds only noise. I drop it and keep the cast of has to ICollection<IHasLayer>. I still need to confirm that RootContext's static type converts implicitly to the parameter type. If it does not, the build fails at once, which tells me plainly.

This is part of a wider tidy-up of the scripting command files. Unused usings and aliases go. Where removing an import would leave a name unresolved or ambiguous, the name gets full qualification: ThinHelper becomes OblaLio.Commands.ThinHelper, FindInterruptor now comes from OblaLio.Modeler, and one file needs an alias for ModificationOptions. Nothing behavioural changes, so a successful compile plus the existing MoveTo script tests are what pin it down.